In the contract save routine, the reply from the server is kept in a local named just `r`. That name says nothing about what it holds, and this is code where the request payload (`contrato`) and the returned contract sit side by side. The variable should have a name that shows it is the contract as saved by the server, with behaviour left exactly as it is.

Right now the save method posts `contrato` to "ServicosAPI/ContratosDeServicos/SalvaContrato" and stores the returned `ContratoDeServicosDTO` in `r`. It then reads `r.IdCliente` and `r.IdEmpresa` into the `ID_CLIENTE` and `ID_EMPRESA` preferences, and copies `r.Id` and `r.TimeStamp` back onto `contrato`. With two DTOs of the same type in play, a one-letter name makes it easy to confuse the sent object with the saved one. I'll rename it to `contratoSalvo`, which reads as "the saved contract" and follows the Portuguese naming used around it.

This is a pure rename inside one method. Every use of `r` has to change together, and I need to check that no `r` survives further down the block. The flow, the null handling and the values copied all stay the same, so no new test is needed. In the related view model I'm doing the same kind of cleanup, renaming `item1` to `contratoVM` and dropping an unneeded `(Image)` cast.